The quest menu in the built main scene has no quest boards, so quest tickets have nowhere to appear. It needs one board per quest rank, in rank order, each holding a ticket button for every quest of that rank, so quests can be shown and picked by rank.

The Prefabs class already builds prefab objects through Make, and SceneLinker.FillList fills a component's list field with a given number of child entries. Nothing populates QuestMenu.questBoardObjects yet, and no board gets the ticket buttons it needs. I'm adding a helper that takes the quest list and a rank count. For each rank it makes a QuestMenuBoard named "QuestBoard" plus the rank, sets questRank by casting the index, and fills "questTicketButtons" under the board's transform. I size that list from the quests whose rank matches rather than a fixed number, so adding quests needs no table edit. Then the helper appends the board's GameObject.

This assumes QuestRank values run 0 to ranks−1. A rank with no quests still gets a board, with an empty ticket list. The caller that passes the quests and rank count still needs wiring. A test should check the board count, their order and ranks, and the ticket counts per rank.